The Skyrim SE implementation classes fail to compile, or risk binding wrongly, wherever a bare `Main` could mean something other than the framework's `Main` class. Each `TypeInfos` lookup should resolve unambiguously to the framework's game info table, with unchanged results, across all implementation files.

In this file the `TypeInfos` getter returns `Main.GameInfo.GetTypeInstanceInfos(17538)`. Because of the wildcard `using NetScriptFramework.GameInfo;`, the file pulls every type in that namespace into scope. A simple name such as `Main` probably becomes ambiguous or resolves to the wrong symbol, whether through that import or a type in the surrounding namespace. I'll fully qualify the call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos`. I'll also replace the wildcard import with a single alias that brings in only `GameTypeInstanceInfo`, which is the one type this file needs from that namespace. Renaming anything would ripple through the project, so I'll avoid it. The type id 17538 and the getter's behaviour stay the same.

The same edit applies mechanically to the many sibling implementation files, for ids such as 15747–15762, 3678–3696 and 0x0f5a. Those files already write `GameInfo.GameTypeInstanceInfo`, so only their `Main` reference needs qualifying. The real check is that the whole project builds. A light test could confirm that `TypeInfos` still returns the list for the same id.